The fluid-simulation script uses local variable names that don't describe what they hold, which makes the solver and drawing code hard to follow and review. The loop over energy sources is named as if it were a fluid position. Grid cell indices are called idPlayer, myChar, release, itwo and v2. The row stride is Nadd1, the loop counters in the projection step are integI/integJ, and the divergence scale factor is NYandNY2. Please rename these so each name says what it holds. Behaviour must stay exactly the same: same simulation, same drawing, same boundary handling.

The script runs a grid-based stable-fluids solver. It injects velocity and density at the player and enemy source positions, then diffuses, advects and projects the fields. It also fades density and draws a window of rows around the scroll line. Every step computes a flat index into arrays of size (GridWidth + 2) * (GridHeight + 2). The local holding that index has a different and often misleading name in each method. The drawing loops call it idPlayer even though it walks every cell. The source-adding loop calls it myChar. LinSolve uses release, Advect uses itwo, and Project uses v2, which is easy to mistake for the v velocity parameter right next to it.

The other names have the same problem. The loop over energy sources is posfluid, but it is an index into tEnergySources, lapsEnergySources, bEnergySources and _pos0, where 0 means the player. The comment above it even calls entry posfluid the one "read without a check". In SetBnd, Nadd1 actually holds GridWidth + 2, the length of one padded row, so the name suggests the wrong offset. In Project, NYandNY2 is the reciprocal of the mean of GridWidth and GridHeight. The comment explains that with the 64 x 192 example, and the name should say so too.

I'm doing a straight rename and nothing else. I'll use one name, idCell, for the flat cell index everywhere, and idSource for the source loop. rowLength replaces Nadd1 and meanSizeReciprocal replaces NYandNY2. Project gets plain i and j, matching the other solver methods. It's tempting to also unify Project's mix of Nadd2 and (GridWidth + 2) in the gradient subtraction, or to pull Nadd1 out in favour of the existing Nadd2 field. I'll leave both alone. They very probably hold the same value, but merging them is a separate change that deserves its own look. Keeping this pass purely about names keeps the review trivial.

C# scoping is where this could go wrong. Project declares i and j at method level, so nothing nested can declare an i or j. Its inner block only declares idCell, which is fine. The drawing loops declare int j = i inside the i loop, and idCell doesn't collide with it. In Advect, idCell sits next to x, y, i0, j0, s0 and t0 with no clash. The source loop's idSource replaces every use, including the _pos0 reads and write and the comment. One thing still needs checking: whether the class has a field named idCell or rowLength. A local with the same name would shadow it silently, so I'll check the class fields before settling on these names.

Nothing outside these methods refers to the renamed locals, since they are all method-scoped. The only text that needs updating is the comment naming the source loop variable. The comments about decay, alpha rounding and the Gauss-Seidel passes don't mention the old names and stay as they are.

A test should pin down that behaviour is identical. Run the same frames with a fixed random seed and fixed source positions. The _dens, u and v arrays and the drawn alpha values should match the results from before the rename exactly. The enemy toggle timing should also be unchanged, since it runs through UnityEngine.Random.Range. Beyond that, a clean compile with no shadowing warnings is the main thing to confirm.